Game mode checks compare `currentMode` against bare numbers such as 3. Readers have to guess what each number means, and it is easy to get one wrong. The checks and their comments should refer to the modes by name (baking, feed) and keep the same behaviour.

In EffectActive54Behaviour, when the trail reaches mDestination, the code plays the match-5 sound. It then checks `GameModel.Instance.currentMode == 3` to decide whether to look up a collect target with GetDestinatonCollectTransform. The comment calls this "mode 3", which says nothing about what the mode is. The same literal appears in EffectActive53Behaviour, CandyBehaviour, DialogMoreTurnBehaviour and MapsEditor, and BusInfo uses 0 for feed mode. I want each check to compare against a named constant, GameMode.MODE_PLAY_BAKING, and to say "baking mode" in the comment.

This only helps if MODE_PLAY_BAKING equals 3. Otherwise the branch silently changes, so I need to confirm the constant's value and its type against currentMode. A test should cover this: in baking mode the collect target is still looked up, and a null transform still means nothing is collected. Every other site needs the same rewrite so that no bare 3 is left behind.